When a web-service call returns several top-level nodes, for example a comment followed by two Result elements, and that result is appended to the output document, the later nodes are lost. Callers then see only part of the response. The whole result should be kept in the output document.

A test exists only for the core's versions and parsers, and nothing covers what Append on the output document does with a fragment. The fragment in question has more than one root: a comment followed by two Result elements. Such input cannot be parsed as a single document. My guess is that the output document reads it as one, keeps only the first node or first element, and drops the rest without any error. I still need to check how Append parses its input, and I will probably parse it as a fragment so that every top-level node is imported in order.

The test builds a VersionedCore from the test assembly's folder with version "110" and creates the output document for "WebService". It appends a comment followed by Result 1 and Result 2, then asserts that XmlString contains "2</Result>". Starting with a comment is deliberate, because it checks that a leading non-element node does not cut off the elements after it. Checking for the last Result is enough to catch truncation.